After signing the login token with the E.FIRMA and calling FirmaGenerica, the code immediately inspects the current document for a "divError" revocation message. Because the script submits the form, the page that actually carries the server's answer has usually not loaded yet. A revoked or rejected certificate therefore goes undetected, and later steps run against a stale page. The other FirmaGenerica call site has the same race. Both places should only continue once the post-submit page has replaced the old one and finished loading, with a bounded wait so a stuck portal cannot hang the caller.

Today the login routine fills "fert", invokes FirmaGenerica on the hidden WebBrowser, and on the very next line calls GetElementById("divError") on this.HideWebBrowser.Document. The existing comment admits the weakness: the check runs on the same document right after the submit, so it only sees an error that is already present or that appears synchronously. FirmaGenerica submits the form, so the response is a new navigation. When we read the DOM it is still the pre-submit page. The second call site, the one that fires the "Por favor espere..." callback, has the same problem before it reports its next status.

I want a small helper that captures the document before invoking the script. It then pumps messages with Application.DoEvents plus a short sleep until the Document is non-null, is no longer the captured instance, and ReadyState is Complete. It gives up after 10 seconds. Comparing document identity matters because ReadyState alone could already read Complete on the old page before the navigation starts. Hooking DocumentCompleted would be cleaner in principle, but this code drives the browser synchronously from inside a method. A pump loop fits that flow without restructuring into event handlers, and the existing token wait probably uses similar polling.

On timeout the helper just returns, and the divError check runs on whatever document exists. That is no worse than today. I'm not sure whether HtmlDocument equality reflects a real page change in every case, including frames and redirects, so that should be checked. The test should confirm three things: a revocation message that appears only on the response page now triggers the error path, a normal login still proceeds, and a portal that never responds returns after about 10 seconds instead of hanging.